The help-string lookup code in the UI help framework uses local names that are hard to read. These are a leftover Hungarian-style `szHelpString`, a vague `retv`, and `depObjAttachee`, which is really just the main window. Related helpers in the framework carry the same kind of cryptic or misspelled names. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. The goal is easier reading and review of code that is tricky to follow, not any change in how help is found.

The first lookup method reads HelpStringProperty from the given object. If that is null, it walks up through WpfHelper.FindVisualTreeParent until it finds a string or runs out of parents. When nothing turns up and Application.Current.Windows.Count is below 3, it falls back to GetHelpStringFromMainWindow. That fallback does a depth-first walk of the main window's visual children and returns the first non-null help string. The logic is fine. The names are the problem. `szHelpString` is a Hungarian prefix that means nothing in C#. `retv` hides that the value is a help string. `depObjAttachee` hides that it is simply Application.Current.MainWindow.

I'm doing a pure rename and not restructuring anything. One could fold the null check into the loop or turn the child search into a LINQ FirstOrDefault, but either would change code paths I'd then have to re-verify. In particular, the existing behaviour throws when obj is null, because GetValue runs before any null check, and I don't want to disturb that as a side effect. I'm using `helpString` in both methods, since they return the same kind of value, and `mainWindow` for the search root. The comments and conditions stay exactly as they are, including the `< 3` window threshold.

The same cleanup applies to sibling files in this framework. There, `retv`, `depObj2` and `depPropB` become descriptive names, and the misspelled-looking `CurorStack` becomes `CursorStack`. That last one is an internal property exposed for unit tests, so I still need to search the test projects and any friend assemblies for references and update them. The menu-group locals also get names that match their predicates. Existing tests of help resolution and menu ordering should keep passing unchanged, and that is the real check that nothing moved.